The car-insurance form no longer builds. Its code still uses old member names for the shared insurance enums: the cover types, the insurer list, and the policyholder and deductible kinds. Those names no longer match the definitions in the common library. The Pillow-specific setup of the assistance-service combo also depends on an insurer entry that probably no longer exists. The form code needs to use the current enum names again so the project compiles. Calculation dispatch, add-on cover toggling, formula lookup and the export-plate restriction for Allianz must keep working as they do now.

Right now the form's dispatch switch, the add-on toggling and the formula lookup all refer to cover types by short uppercase names: POV, HAV, CELNISKLO, DOPLNKOVE, ASISTENCNISLUZBA, ZIVELNIUDALOST and the rest. The contract-button logic compares the insurer against EnumPojistovna.Allianz. The sibling partial files are even less consistent. One flag initialiser already uses CelniSklo, AsistencniSluzba and Uraz, but right beside them it uses POV, DOP, Zivelni, PepelkaHlodavci and StrestZEevoseZvere. The origin of those last names is unclear. The enum definitions in JaldaLia.Common settle the question, and the code should follow them.

So the cause is drift between the form and the shared enums. The fix is to rename each reference to the member that exists now. For cover types those are Povinne, Havarijni, CelniSklo, Doplnkove, AsistencniSluzba, Uraz, Zavazadla, NahradniVozidlo, ZivelneUdalosti, Hlodavci, StretSeZveri and OdcizeniVozidla. For the insurer it is ALLIANZ. The same holds for the other enums the partial files use: EnumPojistnik becomes RodneCislo, IC, CizinecIC and Cizinec. EnumSpoluucastHAV becomes Procent5 and Procent10, EnumPojistnaCastkaHAV.Casova replaces Obvykla, and EnumPojistnyLimitPOV.Maximalni replaces _100mil. I could add aliases to the enums to keep the old names alive, but that would spread two vocabularies across the codebase. Renaming at the call sites is the cleaner choice. The partial files also carry many using directives for namespaces that probably no longer resolve, so I will drop those too.

The Pillow branch in the assistance-service setup needs a decision. It sets ValueMember to PolickoHodnota for Pillow and to PolickoCastka for every other insurer. If Pillow is no longer an EnumPojistovna member, the branch can't compile. The simplest consistent result is to always key the combo by PolickoCastka. I still need to check whether any Pillow-style assistance data keys items only by the value field. If it does, the combo's SelectedValue would come back empty for those rows.

Edge cases are mostly about getting the mapping exactly right. ZIVELNIUDALOST becomes ZivelneUdalosti, which is plural with a different vowel, so a careless rename could hit the wrong member. Povinne and Havarijni must both still run the same three calculations, CalculatePojisteniPovinne, CalculatePojisteniHavarijni and CalculatePojisteniDoplnkovePojisteni. The Doplnkove branch must still add all eight add-on flags from their checkboxes when turned on, and remove all eight when turned off. The eight are AsistencniSluzba, Uraz, Zavazadla, NahradniVozidlo, ZivelneUdalosti, Hlodavci, StretSeZveri and OdcizeniVozidla. The policyholder switch keeps its grouping: RodneCislo selects index 0, IC and CizinecIC select index 1, and Cizinec leaves the choice alone. I am rewriting that comment to match the new names.

Other places need edits too. Calls like UpdateParamModelVozidla and UpdateParamVozidloHmotnost now need positional arguments matching their current signatures, so I have to confirm the parameter order. The verify-handler selection in another partial compares against EnumPojisteni.HAV and POV and needs the same renames. Any remaining file in the project that uses the old names has to be checked as well.

For tests, the first check is that the project builds. After that, a test should confirm that toggling Doplnkove adds and removes exactly the eight add-on flags. It should confirm that each cover type dispatches to its own Calculate method. Formula lookup should return the POV, HAV and CelniSklo formula fields for Povinne, Havarijni and CelniSklo. Finally, with the export-plate box checked, the contract button should be disabled for every insurer except ALLIANZ.